The drawing code for the region-info window (type 24) and the planet-info window (type 30) uses meaningless local names such as t1x, t2x, t3, t6, t7 and t12. It is hard to tell which value is the window rectangle, which is the running y position, and which is a map chip or explore record. That makes layout tweaks and bug fixes in these two windows slow and easy to get wrong. Please give these locals descriptive names so the code reads clearly. What gets drawn, where it goes and the touch areas must stay exactly the same.

Both branches follow the same pattern. They call DrawWindow, keep the returned int array, and use its entries as anchors: index 4 for the header and content top, 5 for the right edge, 6 for the bottom, 7 for the left. A single int is moved down by 16 or 2 per row as labels and values are drawn. In the region branch, the block coordinates come from mapchip_.xi_ / 3 and yi_ / 3 and are used as blockInfo_[y][x]. A 3×3 grid of map chips is drawn with isometric offsets, and the last row and column get an overlay frame. All of this is currently spelled with t-numbers, and one of them, t6x, differs from t6 only by a suffix.

The cause is only naming. The logic itself is fine, so I am renaming locals and touching nothing else. Every expression, constant, argument order and call stays as it is. I considered going further, for example pulling out a helper for the repeated "label in blue, value right-aligned" pattern, or naming the DrawWindow indices. Both would change structure, and the task is to make the code readable without risking layout changes, so I am leaving them for later.

The names follow the role of each value. bx and by are the block coordinates. blockInfo is the value taken from blockInfo_. team holds the dispatch-team lookup, which the region branch never reads. It stays, because the SearchDispatchTeamPos call may matter and I don't want to change behaviour. win is the window rect, left the left content edge, and y the running vertical cursor. chipX and chipY are the per-chip positions. The other locals become name, chip, resource, explore, battleField, starFrame, planet, rank, ratio, tickX, uninvited, child, countRect, style, selected and rect.

The loop counters become i and j. The region branch uses i twice: once in the nested chip loop and again in the star loop. That is legal C# because the scopes don't overlap. In the planet branch, i is used in sequential loops inside the else block, which is also fine. I need to check that no new name shadows a field or another local in the enclosing method.

The risky spots are where the mapping must not be swapped. The old t1x is the x value and t2x the y value, so the blockInfo_ and blockName_ indexing must become [by][bx], and the search calls must take (bx, by). The old t8 is the row and t9 the column, so i pairs with yi_ and j with xi_. The offsets (j-i) and (j+i) must keep that orientation. The region's cursor y is reassigned from the header position to win[4] + 7 before the chip loop, exactly as t6 was, and chipY is derived from it. Mixing up left and chipX would shift the whole grid.

No other file needs to change. Verification is visual. Open the region window on a block that has blockInfo 1 and on one that doesn't, one with a last battle field and one without. Open the planet window for a planet with state 1 and one without, and for both select_ values. Screen output and touch rectangles should match the previous build pixel for pixel. A compile check also confirms there are no scope collisions from reusing i.